The container's instance lifetimes go by several names for the same idea: Singleton, PerResolve and Transient. Export attributes and generated registrations should all use one consistent set of lifetime names, so that readers and tooling see a single vocabulary for how long instances live.

In this file EntryPriceViewModel is exported as InstanceKind.PerResolve, and EntryPriceViewModelDefaultPriceService is exported as InstanceKind.Singleton. Elsewhere the same "fresh instance each time" idea is spelled Transient or PerResolve, and "one shared instance" is spelled Singleton. The container is moving to two names: PerDependency for a new instance on every request and Single for a shared one. So here PerResolve becomes PerDependency and Singleton becomes Single. The only other change in this file is the enum member name. The contract types and class bodies stay the same.

Several variants were in use at once, so this rename has to touch every export, not just this file. The same applies to the generated registration code. There the owned values change alongside the kinds: External becomes ByContainer for Single, and InScope becomes Externally for PerDependency. That makes this more than a cosmetic rename, and I should confirm that disposal of these view models stays correct when they are owned externally. Attribute forms are also being unified on the params overload. I would add a test that resolving IEntryPriceViewModel twice gives distinct instances, while the default price service resolves to the same instance.